The database-service tests seed missing platform field types into the shared G4Platform catalog, and the report test also overwrites the current organization's objects in place. The tests should leave shared data alone and give the report executor their own organization data.

The report test currently calls DBServiceJobsTests.SaveMissingFieldTypes inside its session. That helper fetches the FieldTypeEntity rows from the G4Platform catalog and writes IDs from one past the row count up to CustFieldType.PrimaryKey. The same test then assigns orgData.Objects onto OrganizationData.Current.Objects, so whatever organization data is current gets its objects replaced. I want the test's data to travel with its operation context, the way SessionInfo.AddToOperationContext already handles the session. So I call OrganizationData.AddToOperationContext(orgData) and stop mutating OrganizationData.Current.

Once nothing needs SaveMissingFieldTypes, I delete it from the jobs tests, along with EnsureFieldTypes and its calls in the view, summary-report and workflow tests. Those tests probably still rely on the platform catalog holding the field types. I still need to check that CustomObjectDBService finds them without the seeding. A test should pin down that ReportQueryExecutor resolves the test's objects through the operation context, not through the shared current organization.